On the stock-in (入库单) screen, the supplier name on the header is lost. A name shown on or entered into the header grid is not written to mm_instk_m. The saved receipt, and any report that reads it, has a supplier code but no readable name. The name should save together with the other header fields.

The header grid grid_m saves through U_updatesql. It lists the mm_instk_m columns the framework writes back: supplier, dates, comcode, orderno, warehouse, instkno, projcode, instktype and so on. suppliername is not in that list. Probably only the listed columns are persisted, so a value bound to suppliername on the view is thrown away on save. The fix is to append suppliername to that select list. Touching the save logic would be the wrong place. The same kind of column-list fix is being made on the budget detail grid, where units becomes unit.

I still need to confirm that mm_instk_m has a suppliername column and that gridView1 has a column or field bound to it. Without those, the select fails or writes nothing.

A test should do several things. It creates a receipt from an order whose supplier is a real mm_contact_info row named 供应商56, and saves it. Then it checks that mm_instk_m.suppliername holds that name. It also checks that contactid still equals the order's supplier id.